The AI parameter configuration dialog for aisle-overcrowding calibration gives no clear feedback while it waits on the device. When the dialog opens and asks the device for its current parameters, nothing shows that a read is in progress. When the user confirms, the busy state gives no hint of what is happening. The dialog should show a busy state with a message saying whether it is reading parameters from the device or saving them to it.

Today the view model subscribes to ParamSetHelper's OnGetParam and OnSetParam and then calls GetAiParameter(currDevId, 16). It does not set IsBusying before that call, so the initial read runs with no busy indication. OnConfirm does set IsBusying before it serialises the AisleOvercrowdingCalibrationModel and sends it, but there is no text to tell a save apart from a read. I'm adding a LoadingMsg property next to the existing IsLoading flag. It raises change notification through Set, like the other properties. I set IsBusying = true and LoadingMsg to the "AI_paramGetting" resource before the get call. In OnConfirm I set LoadingMsg to "AI_paramSaving" right after IsBusying.

The strings come through ResourceHelper.FindKey, so both keys have to exist in the language resources. The view also needs binding to LoadingMsg, and that is probably done in another file. I need to check that OnGetPar and OnSetPar clear IsBusying on success and on failure, including a device that never answers. Otherwise the dialog could stay busy forever now that the read sets it too. A test should check that each path sets the busy flag and the right message before the request goes out.